Our scripts that spawn prefabs (balls, hit effects, bricks, hint markers, number sprites) still convert each clone with an `as GameObject` or `(GameObject)` cast. This is left over from older Unity, where Instantiate only returned a plain Object. The casts are noise. Worse, the `as` form hides a type mismatch: it yields null silently and fails later at the first transform access. I want these spawn sites to take the typed clone directly, consistently across the project, with no change to what gets spawned, where, or how it is parented and scaled.

Every shooting path in Pao clones `qius[0]` the same way, with an `as GameObject` cast. That covers the repeating `jiNeng1FaShe`, the four batches of ten in the second skill, and `faSheZidan`. Each path then sets the parent to the object found as "QiuObj", a local position, and a unit scale. Qiu, Zhuan, TuZi and ZhuanKuaiObj follow the same pattern, and Num01 uses a hard `(GameObject)` cast. Current Unity offers a generic Instantiate that returns the same type it is given. When the source field is declared as GameObject, the cast does nothing. If the field were declared as some other type, `as` would quietly turn a wrong type into null. The failure would then show up later as a null reference on `g.transform` instead of at compile time.

So I drop the casts and let the generic overload infer GameObject. This only works if `qius`, `effect`, `tishi`, `zhuans` and `Nums` really are declared as GameObject or GameObject arrays. They probably are, given how they are used, but I still need to check each declaration. A field typed as Object would stop compiling once the cast is gone. I could have switched everything to a hard cast, as Num01 uses, but that keeps the same noise and still delays a mismatch until runtime. The generic return type catches a mismatch in the compiler instead. In Num01 the temporary variable adds nothing, so I return the clone directly.

Runtime behaviour should stay the same. The prefab, the "QiuObj" lookup, positions, scales, and the Qiu `jiNeng2` calls are all untouched. I deliberately leave the `transform.parent` assignments and the repeated `GameObject.Find` calls as they are, so this remains a pure cleanup. A check should confirm the project compiles. It should also confirm that firing, both skills, brick generation and breakage, and number display still spawn objects under the same parents, at the same positions and scales as before.